Gameplay scripts such as the target, vehicle enter/exit, running character and stand-by character still look up and call the old gameplay handler. Level completion and failure, the interaction buttons, and hiding HUD images while driving should all go through GameplayManager, so the old handler can be dropped.

GameplayManager already owns the panels, the buttons, and a LevelStatus coroutine that takes a bool. What it lacks is what the other scripts call on the old handler. They use a static gsh instance, an imgfalser array of UI objects whose Image gets toggled when entering and leaving a vehicle, and levelFail_CompleteStatusEvent(bool). So I'm adding a public static gsh that is assigned in Awake, before any Start runs. I'm adding a public GameObject[] imgfalser. And I'm adding levelFail_CompleteStatusEvent, which just starts LevelStatus with the status it is given, so callers don't need to start coroutines themselves.

This keeps the same names the callers already use, which makes switching them over a plain type rename, and the scripts that use FindObjectOfType can keep working. I still need to check that warningBtn, challanBtn, enterBtn, exitBtn, RCC_UI and RunningDriver exist and are public on GameplayManager. Because gsh is static, a second GameplayManager would overwrite it. The imgfalser array also has to be re-assigned in the scene. A test should confirm that a target point and a stand-by hit start LevelStatus with true and false respectively.